When an employee asks for a client's stored consent image, minor authorization image or COVID-19 vaccination card image using an identification number that matches no client in their gym, the page method fails with an exception. It should instead return an empty string, as it already does when the client exists but has no image stored.

Each of the three page methods looks up the client with GetClienteByIdentificacionYGym(id, objeto.cdgimnasio) and then reads an image field straight away: cli_imgdisentimiento, cli_imgAutorizacionMenor or IMGCarnetdevacunaciondeCOVID19. The lookup probably returns null when no client matches that identification in that gym. When that happens, reading the field throws a NullReferenceException, and the caller gets an error instead of a result. Elsewhere the methods already treat an empty imagen as "no image stored", so a missing client fits that same contract well.

I'll add objCbll != null to the front of each existing condition. Short-circuiting keeps the field from being read, and imagen stays "". I'm choosing this over throwing or returning a separate "not found" value because those would force the client-side callers to change. I should still check whether other methods in the file dereference the lookup result without a guard. Tests should pin down three cases for each method: an unknown id returns "", a known client with a null image returns "", and a stored image comes back as its base64 string.